This part of the AdomdCube query code still builds its cube connection string through the old Connection object and frees resources through a Dispose(...) call. The rest of the class now gets its connection string from the cube's Database. This file should do the same so it builds and opens connections consistently.

Right now, on first use the method checks whether Me.Connection.ConnectionString is empty. If it is, the method calls Me.Connection.BuildCubeConnection() and hands that string to myAdomdConnection. Sibling parts of AdomdCube are moving connection strings away from Me.Server toward Me.Database. There, an empty ConnectionString triggers SetCurrentDatabaseConnectString(), and the result is then read back. I'll follow the same pattern here so that every path sets up connection strings the same way and keeps the lazy "build once, reuse" behaviour. One odd spot: another method builds from Me.Database.ActiveConnection, not ConnectionString. I won't copy that, because this method needs to fill in a missing string first.

In the cleanup, Dispose(dcmd) and Dispose(myAdomdConnection) pass the object to a Dispose method on the cube. That probably does not dispose the argument itself. Calling dcmd.Dispose() and myAdomdConnection.Dispose() directly frees what was meant. The connection is still closed and disposed only when its State is Open, same as before. A test should check two things: a cube with an empty database connection string still connects, and repeated queries reuse the stored string.